A revenge attack charges the PvP find fee in coins, as if the player had asked the server to find an opponent. A revenge names its opponent, so it should cost food alone. The charge should apply only to opponents the server picks.

Today the PvpManager inspect callback calls ChargePlayerForFindNext on every successful inspect. That covers revenge lookups too, and the comment there says so outright. MatchmakingInspectTransaction also always sends a findCost arg, taken from GetFindOpponentCost at the GuildhallLevel. The fix is to have the manager remember which kind of lookup it started. The find path sets a chargeOnInspect field to true, the revenge path sets it to false, and the callback charges only when the field is set. I also drop findCost from the single-argument transaction constructor, the one revenge uses, and correct its doc comment. Whether the server charges on its own side without that arg still needs a look.

I prefer the field over a check on IsRevenge in the callback, because that flag may outlive the revenge attack. The field is tied to the inspect actually in flight.

The revenge PvP test should pin this down. It records the coins before SelectOpponentButton and asserts they are unchanged once the opponent view shows. It records them again after the victory, and after reloading as the defender it asserts they still match.